The SQL validator for reports checks each table in a query against the tables allowed in the local configuration, but it misses some tables. In "FROM dbo.Articulos a, dbo.Clientes c", the table after the comma is never checked. A bracketed name with a space, such as "[dbo].[Lineas Venta]", is not read as a whole. A table-valued function after a comma is not refused either. Every table and function source in the query should be found, so a query that uses anything outside the allow-list is refused with the usual message.

Right now `Validate` builds its table list with `TableReferenceRegex`. It takes the text right after FROM or JOIN, allows only `[A-Za-z0-9_]` inside brackets, and passes each match through `NormalizeTableName`. A comma-separated source has no FROM or JOIN before it, so the regex never sees it. For "[dbo].[Lineas Venta]" the bracket pattern stops at the space, so the match probably captures only "[dbo]" and never the full two-part name. `TableValuedFunctionRegex` has the same blind spot, because it only looks after FROM or JOIN, so "dbo.Existencias(16)" after a comma gets through the early check.

The method already parses the query into `fragment` and counts tokens on it, so I would read the sources from the syntax tree and not widen the regex. Handling commas, aliases, brackets with spaces and quoted names in a regex means partly rewriting the parser. A small private `TSqlFragmentVisitor` can override `ExplicitVisit(NamedTableReference)` and join the `SchemaObject.Identifiers` values with dots. Those values come back without brackets, so "[dbo].[Ventas]" becomes "dbo.Ventas" and the space in "Lineas Venta" stays. The same visitor can override `ExplicitVisit(SchemaObjectFunctionTableReference)` to set a `FunctionSource` flag, and `Validate` throws `Rejected()` when the flag is set. A function reads tables the allow-list cannot see, so the regex check stays as the early filter and the visitor covers the positions it misses. The tree gives the table names directly, so `NormalizeTableName` is no longer applied to them. It stays for the allowed list. Whether `IsAllowedTable` matches names containing spaces or with three or four parts still needs a look.

Once `TableReferenceRegex` goes, its `NetFrameworkCompat.GeneratedRegex` partial stub in the compatibility file has to go too. So does the `Select` extension over `MatchCollection`, which probably existed only for this call. The other regexes and their stubs stay. The empty-list check and the "no está autorizada" message stay as they are.

The tests should pin down three cases. A comma join with an unlisted table must fail naming 'dbo.Clientes'. A bracketed "[dbo].[Lineas Venta]" in a JOIN must be reported as 'dbo.Lineas Venta'. A table-valued function after a comma must be refused with the "rechazada" message even when "dbo.*" is allowed. The existing cases for unlisted tables, three-part names and unqualified names should keep passing.